Every option select control (the key, text and colour selects, and probably others) repeats the same option-binding code: holding the bound option, subscribing to and unsubscribing from its changes, showing its value when bound, writing the user's choice back, and unbinding on dispose. Fixes to that behaviour have to be made several times and the copies can drift apart. I want every select to bind, follow and write back its option the same way from one place, with no change in what users see. The key select must still refuse disallowed keys and keys another action already uses.

Today KeySelect derives from UserControl and implements IOptionSelect itself. It keeps an m_oOption field typed as KeyOption and exposes a public Option property that unhooks ValueChanged from the old option, hooks the new one, and sets KeyCode from the option's value. The explicit BoundOption member casts to KeyOption. Dispose clears Option. The KeyCode setter writes to m_oOption when there is one. m_oOption_ValueChanged shows the option's current value, not the raised one, because a handler may already have changed it again. TextSelect and ColorSelect carry nearly the same block, differing only in the value type and in how they show a value.

The cause is plain duplication, so I'm lifting it into a generic abstract base, OptionSelectBase<T>. It derives from UserControl, implements IOptionSelect, and owns the field, the Option property, BoundOption, Dispose and the change handler. What really varies is left to two hooks: IsShowing(T), which tells whether the control already shows a value, and ShowValue(T), which shows it as if the user had picked it. A protected WriteOption(T) writes to the bound option if there is one. I prefer this to a helper object each control holds, because the shared part includes the Dispose override and the interface member, and those sit naturally on a base class. An interface plus extension methods could not hold the subscription state at all.

For KeySelect, IsShowing compares m_lKeyCode with the value and ShowValue sets KeyCode, which keeps the old handler's behaviour. Binding still shows the value by going through the KeyCode setter, and that setter writes back through WriteOption, the same as it did before. TextSelect has to keep its null handling: IsShowing treats a null option value as an empty box, as its old handler did. The doc comment about showing the current value moves to the base handler.

The subtle part is the type. Option becomes BaseOptionValue<Keys> instead of KeyOption. KeyOption probably derives from BaseOptionValue<Keys>, judging by the ValueChanged signature, so code that assigns a KeyOption still compiles. Code that reads Option and uses KeyOption members would break, though, and I still need to look for such callers. The key check now does Option as KeyOption. If the option is a plain BaseOptionValue<Keys>, the disallowed-key and already-used checks are skipped, just as they were when there was no option. Through BoundOption, that kind of option used to throw on the KeyOption cast and is now accepted.

Other select controls that are not shown probably need the same move. Designer files and form code that set Option should be checked, but their assignments should stay valid. The usings that only served the removed code can go from TextSelect and ColorSelect.

Tests should pin down several things for each select. Binding shows the option's value, and a user change writes to the option. An external change to the option updates the control, and the control shows the option's final value when a handler changes it again. Setting Option to null, or disposing the control, stops it from following the option. For KeySelect, tests should check that a KeyOption still rejects disallowed and duplicate keys with the message, and that setting BoundOption to a KeyOption works.